Two Polish comments in the settings loader show garbled characters ("wyjœcia", "dziesiêtny") because they were saved in a legacy single-byte encoding. They should read correctly as "wyjścia" and "dziesiętny" in any editor, so the source is readable and consistent.

In the Load method of QUATEZO_Settings, the comment before the default and loaded settings are created and the comment above the decimal-separator lookup contain mojibake. The Polish letters ś and ę were stored as Windows-1250 bytes and are now being decoded under a different code page, so they appear as œ and ê. The fix is to rewrite those two words with the correct characters and make sure the file is saved as UTF-8, so it no longer depends on the reader's code page.

The code itself does not change. The DecimalPrecision bounds check, the GetString call with KEY_DECIMAL_SEPARATOR, and the note about empty separators all stay the same, so behaviour is identical. I keep the English comment as it is and change only the two broken words rather than translating the Polish comments. There is nothing to test beyond confirming that the project still builds and that both comments display correctly.